Basic, flow and BPMN shapes are drawn as plain rectangles, some labelled with their shape name, such as "Decision" or "Hexagon", instead of their real outline. Connectors also stop at the rectangular box, so a line into a circular node ends on its flat left side. Nodes should be drawn with their true geometry, and connectors should end on that outline, so diagrams match the shapes they declare.

Today a node's visual is a `rect`, sometimes with a text label naming the shape. The test helper `Rect` reads the node's box from `#{id} rect`, and connector ends are clipped to that box. For the target node here, which is 70 by 200 at (365, 200), the flow enters at `L365 276.66`, which is the box's left edge. I want each shape rendered as a figure: an element carrying `.e-figure` with the node's x, y, width and height, and a `path` inside it that holds the outline and takes fill, stroke, dash and opacity. Docking should then intersect the connector with that outline, not with the bounding rectangle.

In this test `Rect` reads its box from `.e-figure`, so the "365,200,70,200" expectation still holds. The connector assertion changes to the point on the circle's edge facing the source, and I pin the exact end with `EndsWith`. Other tests need the same move. Style checks go to `.e-figure path`. Shape-name text assertions are dropped, and the clone test instead compares path `d` values. Expected endpoints for custom-path docking move too. Where a sample still renders plain `rect` nodes, the lookups must accept either form, as `Reached` will.